World 1's arena chunk only ever draws the same single arena room. The fight chunk already picks between two rooms, so arena encounters feel repetitive by comparison. The arena slot should offer a second arena variant whose arena starts from a different position, and the generator should choose between the two the same way it does for fights.

At the moment RunData exposes ArenaRoom as one string constant, "A_W1_Arena". The second sublevel builds its "W1_Arena" chunk from that single name, while the "W1_Fight" chunk is given the FightRooms array. I'd like arena to follow the same pattern, so I'm replacing the constant with an ArenaRooms array holding "A_W1_Arena" and a new "A_W1_ArenaB", and passing that array to Chunk. Chunk already accepts an array for fights, so probably nothing has to change there.

Removing ArenaRoom will break every place that still uses it. Scene registration refers to it today, and so does BuildArenaRoom, which hard-codes that name and an arena start of x=10. I'll make BuildArenaRoom take a name and a start X. Each array entry then gets its own registration through a lambda: 10f for the original room and -8f for the B room. The elevator position stays at 17f in both. A test should check that both arena names are registered and can be built. It should also confirm that the original arena still starts at x=10, and that the chunk's room list contains both entries.